In the AVG (story dialogue) state, pressing attack or skill buttons before the scene has finished loading still advances the script. This can skip lines or act on a half-built scene. Player input should do nothing until loading and scene setup are complete.

Right now Update in ABFAvgState polls GameInput.Attack, MainSkill and GroupSkill every frame and calls NextScript as soon as any of them is pressed. Nothing checks whether the state is ready. When the AVG is entered, the setup sets m_pAVGInfo and resets _iScript to 0. The preload and scene construction probably finish later. A press in that window reaches NextScript before the hero and the scene exist. The same applies to a leftover press from the gameplay that triggered the dialogue.

I don't want to add a separate "loaded" flag. _pAVGHero is probably assigned once the preload finishes and the scene is built, so it already works as a readiness marker. I'll reset it to null in the same setup that resets _iScript, which covers reentry from a previous AVG. Then Update returns early while it is null. I still need to confirm where _pAVGHero gets assigned and that it is never null in a fully set-up scene. A test should check that button presses during loading leave _iScript unchanged, and that presses advance the script once the hero exists.